The menu tests only run the game inside the test process, so nothing checks that a player's progress (balance, bought weapons, the first-time state) survives quitting and starting the game again, which is what a real player depends on. Separately, a maxed-out upgrade button is disabled in the UI, but the host still lets a click on it go through, so money could be spent and stats raised past their cap. Clicks on disabled buttons should be refused, and both behaviours should be covered by tests.

Today every menu test calls Host.Start and Run in the same process. PlayerPrefs written there stay in memory, so a test that buys a weapon and then restarts the scene never shows whether anything reached disk or is read back at startup. To exercise that, I want a helper that starts the built game as a separate process with "dotnet Example.dll" in the tests' directory, the same way "dotnet run --project example" starts it. It feeds commands on standard input, closes input so the game's loop ends, and returns what was printed. The first run clicks Play, picks the weapon with ToggleOnSButtonPress 0 and buys it. The second run goes to the same screen and calls show. The test should check that the output has no "FirstTime", shows balance 500, weaponName "HUNTER" and weaponPrice "UNLOCKED". This only works if the game exits cleanly once input is exhausted, and I still need to check that stored prefs are loaded when the process starts.

For disabled buttons, the host's Click needs to know which field holds each method's button, and it should refuse the click and print a message containing "disabled" when that button isn't interactable. In the upgrade test I set GunClipSize0 to 10, restart Weapon_Selection and click upgrade 2. The output should mention "disabled", the balance should stay at balance minus 2000, where the earlier upgrades left it, and GunClipSize0 should still be 10.

The same button lookup probably also covers hidden buttons. The vehicle tests will need updating for that, and may need to call EnterVehicle directly.